The PK button handler in MainPanel is hard to read. A local called `isEndStory` actually holds the negation of `IsEndStory()`, so the unlock condition reads backwards. The success callback also assigns `PKPanel.Create()` to a variable that is never used. Clean both up so the intent is obvious, with no change in behaviour.

The handler reads the hot story config's `CharpterId`. It stores `!IsEndStory()` from the player story config in a bool named `isEndStory`. When the chapter is below 2 and that bool is true, it shows the `pk_unlock` tip. Otherwise it sends socket command 20038. The name says the opposite of what the value holds, which invites someone to "fix" the condition wrongly. Renaming the local to `storyNotEnded` makes the guard read correctly. I keep the negation inline rather than flipping the logic, so the truth table stays exactly the same.

In the success callback, `PKPanel panel = PKPanel.Create();` keeps a local that nothing reads. I call `PKPanel.Create()` for its side effect only, and the task update and talk play after it stay unchanged. A test should pin down that chapter 0 or 1 with an unfinished story still shows the tip, and that other cases still send 20038 and open the panel.